In the serial-code lookup for zone actions, the ZONE_VOLUME_DOWN and ZONE_VOLUME_UP cases keep their result in locals named c1 and c2. Those names say nothing about what they hold, so anyone reading or changing the VOLUME DOWN / VOLUME UP fallback logic has to work it out from context. The locals should have names that say what they hold. How the lookup behaves must stay exactly the same, including which codes are tried and in what order.

Each of these two cases tries a plain code first, then the START variant, then the STOP variant, and returns the first result that is not null. The volume-down case tries "VOLUME DOWN", "VOLUME DOWN START" and "VOLUME DOWN STOP". The volume-up case does the same with the "VOLUME UP" names. Each case calls GetSerialCode with the same zonenr and zeroBased. The only thing wrong is the naming. c1 and c2 look like steps in a sequence, not the volume-down and volume-up codes they hold. I'm renaming them to volumeDownCode and volumeUpCode.

I'm not folding the chain into a loop over name suffixes or a shared helper. That would change the structure of code that is already clear, and the comment above it already explains the order of preference. Both names have to be distinct because, in C#, locals declared directly inside case sections all share the switch block's scope. That is probably why the code had two different names to begin with, and it means nothing else in the switch may already use these names. I'll check that. The locals are used only inside their own case, so nothing outside needs to change. Behaviour does not change. An existing test, if there is one, should still pass unchanged: it would check that a zone with only a STOP variant returns that code, and that a zone with none of the three returns null.